When the backend returns a user achievement whose id is not in the locally fetched achievement catalogue, GetUserUnlockables throws. The rest of the sync never runs and the player's progress is lost. Unknown ids should be tolerated so the known achievements still load and sync to Steam.

GetUserUnlockables walks response.backendAchievements and writes each entry into usersAchievements, keyed by availableAchievements[x.Value.id.ToString()]. That indexer lookup throws whenever the backend knows an achievement the catalogue from GetAchievementsInfo lacks. This can happen if the catalogue is stale or the backend adds entries. The exception stops the ForEach partway and aborts everything after it, including the Steam sync and the unlockable checks. The doc comment even describes the throw as expected behaviour. I'll use TryGetValue and skip ids that don't resolve. Missing ids are then left to the Steam sync's magic placeholders, as the updated comment says.

Wrapping the whole loop in a try/catch would still drop every entry after the bad one, so a per-entry check is better. I'm not inventing a catalogue entry for unknown ids, because I don't know what shape it would need. A test should feed one unknown id mixed with known ones. It should confirm that no exception is thrown, that the known ones land in usersAchievements, and that the unknown one is absent.